Several story tests open with the same five-line setup: snap Piku's camera onto Piku, create the dialogue manager, put the camera back, and jump the story to a segment. The copies can drift apart. I want one shared way to stage that scene so each test only states Piku and the segment.

Each of these tests builds Piku with PikuRig.Build and then repeats the same sequence. It takes LevelSpecific.S.PikuCam, calls InstantMove to Piku's body position, and runs StoryRig.Dialogues. It then reassigns the saved camera to LevelSpecific.S.PikuCam, which probably means Dialogues would otherwise replace it. Last it calls StoryRig.Story with the segment. The order matters. The camera has to be on Piku before anything checks which villagers are in view, since villagers far from the view fall asleep. A helper in Story3Cast that takes Piku and the segment number keeps that order fixed in one place. That suits these tests better than a base-class setup, because the tests do not all build Piku at the same x and one sets up ground first.

One wrinkle is in the mountain bridge test. It keeps the local camera to assert against camRect.xMax. Without that local, it has to read LevelSpecific.S.PikuCam directly. That object is the same one, because the helper restores it. The lake test just swaps in the call with segment 30. Nothing in the behaviour changes, so the existing assertions are the test.